In the manager, the route planning pane's device tree is not properly tied to the device search. Its search is set up before its global parameters are stored, so it has nothing to work with, and it is not told when a search starts or finishes. Searching there for a device id the tree does not show (it shows numbers) should find the device on the server. Both device trees should load through the search, with correct counters.

Today the route pane's constructor calls m_findTreeNode.SetGlobalParam(m_globalParam) before m_globalParam has been assigned from globalParam, so the route tree's search probably gets a null parameter. The search callbacks OnBeginSearchPuList, OnFinishSearchPuList and OnFinishSearchPuListAll only notify deviceLeft, so the route pane's loading state and counters never move. I'll pass globalParam straight to the search. Reordering the assignments would also work, but passing the argument is the smaller change and does not depend on order. I'll also forward each begin and finish callback to routeLeft next to deviceLeft.

The test should show that both trees load through the search. The device pane's loadPuListControl counters should read 3 loaded of 3, and the route tree should have one root holding three devices. Then, with no node selected, I search the device pane for "PU_00000002". The tree shows numbers, not ids, so the id has to go to the server. The test pins this down by waiting until iSearchCount in m_keyWordSearchData of the manual search reaches 1.